A `SerialAsyncExecutor` made with `new SerialAsyncExecutor()` cannot run any work. Calls like `PauseAsync` have no running agent behind them, and there is no timeout setting to configure. The executor should work right after construction, run queued work one item at a time, and let callers set a timeout.

The class keeps its work in the internal `agent` field, a mailbox processor of `SerialAsyncExecutorInstruction`. `PauseAsync` builds a reply-channel-to-instruction function and hands it to that agent. Nothing in the type seems to start or assign the agent, so a new instance probably fails with a null agent on its first call. The fix is a parameterless constructor that starts the processor with the shared `ExecutorLoop` closure and passes no cancellation token. That gives each instance its own agent. I also need a public `Timeout` property. For now it is a plain auto-property whose default is 0, and I still need to check how the readers of `Timeout` treat 0.

The async and blocking execute paths each need a way to turn an `FSharpFunc<Unit, FSharpAsync<a>>` into a message. I will add two small internal factories for this, returning `ExecuteAsyncInstruction<a>` and `ExecuteInstruction<a>`. I am not writing inline lambdas here, because `QueueOutputStream` routes its bodies through the same `Garviro.REPL.UtilityClosures` types, and I want to stay consistent with that. Tests should check three things: a freshly constructed executor completes `PauseAsync` without a null reference, several submitted actions run in submission order, and `Timeout` returns the value it was set to.